The mirroring logic for grading points no longer matches the current grading-point view models. It still asks whether a point is mirrored, whether a dependency is vertical, and which size a point belongs to in ways that do not fit those models. Several checks it relies on are missing: which dependencies a point holds, whether it sits on a contour line in the selected size, whether it lies on the left half, and how to pair a point with its mirror partner. Mirroring and unmirroring should work again against the current models, with the same behaviour as before.

The mirror code in this business component now reads from the current view models: the selected size from GradingDataViewModel, HasMirroringDependency, dependency Orientation, and position info from GetRefPositionInfoBaseVm. The partner lookup and the unmirror path call a dependency enumeration and an "is on grading point" check. The companion class part does not provide either, so I am adding them here next to GetAllLinkedGradingPoints. The enumeration only returns GradingPointDependenciesCollection. I still keep it as a named step so the partner search reads as "dependencies this point refers to", and so there is one place to change if that source moves.

I decide "on a grading point" from the position info in the currently selected size: the point counts only when that info exists and IsShapeLine is true. A shape mark or a missing position counts as not on the line. This matches how the reworked code already takes the selected size instead of a per-point size. For the left-half check, a shape-line position trusts LineLocationForMainLine being LeftHalf. Any other position falls back to the sign of AbsolutePositionInCm.X. That check is strict, so a point exactly on the vertical axis (X of 0) is not left, and a null position is not left either.

Pairing handles a missing target by creating the mirrored counterpart through CreateMirroredGradingPoint and returning its result. Otherwise it sets the pair dependency and reports success. The callers of the left-half and pairing helpers are probably in the mirror routines of the other part, and that still needs a look. Tests should pin down: X of exactly 0, a shape line whose LineLocationForMainLine is LeftHalf but whose X is positive, a null position info, a shape mark versus a shape line, and pairing with and without a target.